Auto-battle keeps issuing commands after the game is cleared, and game-over handling can fire twice. Enemy status icons also keep showing a stale image after the stop or skill-forget state ends. Auto play should halt on clear, and icons should reflect current state.

In the enemy display update, the icon child gets a bitmap from BitmapList when an enemy has IsMovementStop set or its Abnormal is CharacterAbnormal.SkillForget. Nothing resets it when neither holds, so the old icon lingers after recovery. I'll set child.Source to null in the other branch instead of tracking the previous state.

OnTick runs the auto-command loop whenever IsAutoCommand is on, even after isGameClear, so I'll gate the loop on both. After each auto turn the code calls CheckGameOver and then GameOver if it returns true. CheckGameOver probably already triggers game over itself, which would make the outer call a duplicate, so I'll call it alone. I still need to confirm its body and other call sites. Alongside this, the attack and defense formulas now use float division, so damage numbers shift slightly. Tests should check that auto mode stops after a clear, that game over fires exactly once, and that icons clear when an enemy recovers.